The car data method that computes maximum acceleration from engine and transmission upgrade levels carries a misspelled name ("Accleration"). Callers have to repeat the typo, which makes the method hard to find and reads badly. It should be spelled correctly, and every call site should follow.

Today `DataCar.GetMaxAccleration` clamps the engine and transmission levels to the range 0 to `Var.MAX_UPGRADE_LEVEL` and returns the maximum acceleration. `UserCarData` calls it in three getters: the current levels, both levels plus one for the next upgrade, and `Var.MAX_UPGRADE_LEVEL` for both to get the ceiling. Each getter returns 1 early when a guard condition is met. The only problem is the spelling of the method name. I am renaming it outright instead of keeping an old-name wrapper. This is a plain public method inside the project and not an external API, so a wrapper would only keep the typo alive.

The body stays the same, so clamping still keeps the +1 "next level" call in range. Because this is C#, the compiler will point out any caller I miss. I still need to search the whole project, including reflection or string-based lookups, for the old spelling. A test only needs to confirm that the three `UserCarData` values are unchanged after the rename.